The picture-framing text opening code is hard to read and review because many of its locals have generic names such as flag, num, num2, num3, array2, text2, item2, item4, item5 and pointF. This applies to the letter-size calculation, the cut-path parser, the letter layout and the letter-file reader. Reviewers have to trace each variable back to see what it holds, and that invites mistakes in the sizing formulas. I want these locals renamed for what they mean, and redundant aliasing copies dropped. The behaviour of every method must stay exactly the same.

The class works, but its local names hide what the arithmetic does. The letter-size routine counts letters in num and spaces in num2, sums letter widths in num3 and tracks the widest letter in num4. It then solves formulas such as (dW - (num - 1) * kerning - num2 * tracking) / num3 in several branches. The comments already explain these formulas in words. The code should use the same words so the two can be checked against each other. The same applies to num5, the computed stack height compared against dH, when the kerning is stretched so a vertical stack still fills the height.

The fix is purely naming. The renames are letterCount, spaceCount, totalLetterWidth, widestLetter and stackHeight in the size routine. In SetCutAsFromPath, flag becomes twoLayer and the split segments become segments and segment. The maintainRatio setter's flag becomes changed. In the letter reader they are letterEnded, haveArcCentre, recordCount, lastPoint and recordType. In the layout routine the list becomes letters, and the loop variables become letterChar, letterCircuit and circuit. The pattern-matched CMCBevelTool variable becomes bevelTool. I am not extracting the repeated width formula into a helper, even though it appears five times. That would be a structural change, and the branches guard it differently: some check letterCount > 0, one checks totalLetterWidth == 0f, and some have no guard at all. Folding them together risks quietly altering which cases divide by zero.

A few spots need care. SetCutAsFromPath iterates array2, which is just a copy of array. ContainsValidLetterChar iterates text2, a copy of text. Both copies can go, and the loops can index the original directly with the same bounds. In the layout routine, the two GetCenterChange results pointF and pointF2 live in separate branches of an if/else, so both can be named centerChange without clashing. The two foreach loops over letters can both use letterChar because their scopes don't overlap. In the post-processing loop, circuit is a safe name for the iteration variable. The only nearby circuit is a local in the separate letter-reading method, not in this one, but I will confirm the compiler agrees. In the reader, haveArcCentre must keep the same toggle semantics: the first type-2 record stores the centre into lastPoint, and the second calls PathArc with it and then records the end point.

I will leave existing quirks as they are, because this is a rename pass. The comment in SetCutAsFromPath notes that a segment without ':' makes Substring throw, and that the last tool code decides the base cut. The matrix in the layout routine and the Scale/Translate calls apply the same transform twice. The stacked-height division by letterCount is preceded only by the widestLetter floor. None of these change here.

Nothing outside these methods should need to change, since every renamed identifier is local. Any other file that reflects on local names would be unusual. A full build of the project is still the real confirmation that no shadowing or capture problems arise.

For tests, behaviour should be pinned before and after. I will use the worked examples in the comments as values to assert. A width of 10 with three letters whose widths sum to 2, kerning 0.25 and no spaces gives 4.75. A stacked height of 10 with four letters, dK 0.5 and no spaces gives 2.125. I will also check that a path with a '*' segment still produces the two-layer cut, and that reading a letter with an arc pair and a 255 terminator still yields the same circuits in reverse file order.